Newer authoring tools and scripts now drive the explorer camera, and the camera controller gives them too little to work with. A script cannot ask whether the camera is still easing toward its target. It cannot read the pose a fixed camera should return to for the current state. It cannot see the camera's starting field of view or focus distance. There is also no movement mode that leaves the camera where it is. Published data cannot be handed to the camera directly. The offline check should follow the client's current connection status. These tools should work against the camera without workarounds.

Today the controller eases its transform toward `_desiredPosition` and `_desiredRotation` at a speed picked by `GetInterpolationSpeed` from `MovementModes`: Slow, Fast or Immediate. `OnStateChanged` takes no arguments and reads `_stateManager.FlattenedStateData`. Offline, decided by `_explorerClient.IsOnline`, it copies the saved camera position, rotation and focus distance into the desired pose. Nothing outside the controller can read that pose as a "home" for the state. There is also no way to ask whether easing has finished.

I'll add a `None` movement mode whose speed is 0, for callers that want to place the camera themselves. I'll expose `FixedPosition` and `FixedRotation`, refreshed at the end of every state change from the desired pose, whether offline or not. Scripts can overwrite them, but the next state change replaces their values again, and that is what I want. I'll capture `InitialFieldOfView` from the camera in the constructor, so a script can restore it after zooming. `InitialFocusDistance` records the focus distance at each state change and starts at 50 until one arrives. `IsTransitioning` compares the transform with the desired pose. It must be false in `None` mode, because a speed of 0 means the transform never reaches the target, and the flag would otherwise stay true forever. It relies on the `==` operators of Vector3 and Quaternion, which I expect to allow a small tolerance, so easing that is almost finished should count as done.

The state manager's event probably now passes `StateManager.StateDataChangeArgs`. So the handler takes the args and uses `args.StateData` rather than reading the manager again. The subscription that hooks up `OnStateChanged` needs a look to confirm it still matches. The offline check moves to `_explorerClient.IsConnected.Value`. A `Reinitialize(PublishData)` overload just forwards `publishData.CameraData` to the existing method, which keeps its own defaults handling. The enum aliases in the other files are separate; they only give old values the names the newer tools use.

Tests should cover these cases. Offline, a state change moves the desired pose and the fixed pose to the saved values. Online, the fixed pose equals whatever desired pose is already held. `None` mode reports speed 0 and `IsTransitioning` false even when the transform is away from its target. `IsTransitioning` turns false once the pose is reached. `InitialFieldOfView` matches the camera's field of view at construction. The `PublishData` overload behaves the same as passing its `CameraData`.